Code that holds an ethnicity adapter through IEthnicityDataAdapter cannot call its main data operations. The keyed Fill, the parameterless typed Fill, FillByEthnicityGUID, FillPage and GetRecordCount exist only on the concrete class, so callers have to cast, and a fake adapter cannot stand in for it in tests. I want all of these operations reachable through the adapter interface. The standard data-adapter members should keep behaving as they do now. This should match how the audit log, client food analysis and marital status adapters are being brought into line.

Today EthnicityDataAdapter ties MissingMappingAction, MissingSchemaAction, FillSchema and GetFillParameters to two interfaces at once: System.Data.IDataAdapter and IEthnicityDataAdapter. The typed operations have no Implements clause at all. These are Fill(EthnicityDataSet, Guid), Fill(EthnicityDataSet), FillByEthnicityGUID, FillPage and GetRecordCount. They are public overridable members of the class, but callers typed against IEthnicityDataAdapter cannot see them. That is the gap I need to close.

The fix is to make IEthnicityDataAdapter the single contract the class implements against. I will add Implements IEthnicityDataAdapter.Fill to both typed Fill overloads. FillByEthnicityGUID, FillPage and GetRecordCount get the same treatment. I will also drop System.Data.IDataAdapter from the property and method clauses that name both interfaces. Keeping both names would be the obvious option, but if the interface is reshaped to carry the standard adapter members itself, each member would be named twice for the same slot. I want one clause per member that points at the adapter's own interface. The interface file has to change alongside this. It must declare the two Fill overloads, FillByEthnicityGUID, FillPage and GetRecordCount with matching signatures. It probably also inherits IDataAdapter, and I still need to confirm how it reaches MissingMappingAction, MissingSchemaAction, FillSchema and GetFillParameters. The other adapters are being handled the same way, though not uniformly. For client food analysis, FillSchema gains an IDataAdapter.FillSchema clause it did not have before. So I should check each interface, not assume they all share one shape.

Overload matching is the part most likely to go wrong. Both typed Fill overloads map to the single name IEthnicityDataAdapter.Fill, so the interface must declare both signatures. VB will then pick each one by parameter list. The class also has a Fill that reads EthnicityGUID from a data record and forwards to the keyed overload. I am not giving it an interface clause here. I still need to look at which members implement the plain IDataAdapter.Fill(DataSet), and also TableMappings, Update and any Transaction property. Those may need the same clause cleanup so the class still satisfies everything it claims to implement.

Behaviour must not shift. MissingMappingAction still returns Passthrough and MissingSchemaAction still returns Ignore, and both setters still discard their values. FillSchema still sizes its array with Count as the upper bound, which leaves one extra slot. GetFillParameters still creates its SqlClient parameter once and reuses it, so setting its Value makes Fill(dataSet) load a single row. The keyed Fill still throws EthnicityNotFoundException when FillByEthnicityGUID returns False. Only how these members are reached changes.

Because every method stays Overridable, subclasses that override them keep working. The interface mapping follows the override, so a derived adapter's FillPage will be the one called through IEthnicityDataAdapter. I need to search for code that casts the adapter to System.Data.IDataAdapter. Those casts should still work if the interface inherits it, but that is worth confirming at build time.

For tests, I will hold an adapter only as IEthnicityDataAdapter and call each newly exposed operation through it. Both Fill overloads should resolve to the intended bodies. A missing GUID should still raise EthnicityNotFoundException. FillPage and GetRecordCount should return what they return today when called on the class directly. I will also assert that MissingMappingAction and MissingSchemaAction report Passthrough and Ignore through the interface, even after a setter is called. Finally, the adapter should still be accepted wherever an IDataAdapter is expected.